The battle-log row class MB_Row2 is hard to read. Two of the values it parses from each row, the attack/defend flag and the win/lose flag, are stored in oddly named locals with leading underscores and an unclear abbreviation. Their neighbours, such as nOpLv and nGradeLv, use a clear prefixed style. The colour chosen for the attack/defend label also carries a cast that looks unnecessary. I want these names to say what they hold and match the rest of the method, with no change to what the row displays or when the revenge button appears.

The row constructor pulls its fields from txt by index. Index 2 goes into _OpType, where 1 means attack and anything else means defend. Index 3 goes into _sucT, where 1 means win and anything else means lose. These two values decide three things: whether the Revenge button image in imgs[4] is created (only when the type is 0 and state is 0 or more), the label and colour in txts[3], and the win/lose label in txts[4]. The other locals in the same block, nOpLv and nGradeLv, follow an n-prefix convention. The underscore names break that pattern, and "sucT" does not say plainly that it means the player won. There is also a comment above the state field that refers to _OpType by name, so it has to change along with the variable or it will point at something that no longer exists.

I am renaming the type flag to nOpType and the outcome flag to nWin. That matches the surrounding style and reads naturally in the ternaries: nWin == 1 picks WIN, and nOpType == 1 picks ATTACK. I considered turning these ints into bools or an enum. I am not doing that, because the values come straight from getIntArg and are compared against 0 and 1 in several places. Keeping them as ints makes this a pure rename with no behavioural risk, and I only need to touch the uses in this method.

The cast to uint inside txts[3].setColor looks redundant. Both branches are hex literals above the int range, so the conditional is probably already uint. The line for txts[2] passes a similar literal to setColor with no cast. I still need to confirm that setColor's parameter type accepts that uint without an overload picking something else, and then drop the cast. The colours themselves stay the same: red when the type is 0, yellow otherwise.

None of the comparisons change. The Revenge condition stays nOpType == 0 && state >= 0. Defence still maps to the red colour and the DEFEND string, and any value other than 1 in the outcome field still shows LOSE. I will leave the separate concern about nOpLv indexing def.RULER_ID alone here. A check for this should build rows for each mix of type 0/1, outcome 0/1 and a negative or non-negative state. It should confirm that the txts[3] and txts[4] strings, the txts[3] colour, and whether imgs[4] exists are the same as before.